The catcher point tests no longer build against the current test harness. They lean on a multi-frame helper on PlayerLoop that is no longer usable, and on calling GetComponentInChildren directly on the catcher point lookup result. They should compile and check the same behaviour as before.

Today the tests advance time with PlayerLoop.RunFrames(20). The helper Ui(idx) calls GetComponentInChildren on whatever GetCatcherPointByIdx returns. Both seem to be out of step with the harness or the engine shim. RunFrames is probably gone, and the lookup result probably no longer exposes GetComponentInChildren itself, only a gameObject. I should confirm both against the shim before editing. The least invasive fix is to step single frames in a loop with PlayerLoop.Frame(), keeping the same count, so timing-dependent assertions like ingObject turning active still see the same number of frames. For the lookup, I go through .gameObject rather than changing the manager's return type, because the production code is not what is broken.

The same pattern recurs in the catcher, contest, HTTP and landing tests, with their own frame counts of 30, 10, 5 and 3. They need the same frame-stepping treatment. The tests should still pin that the catcher's ingObject is inactive right after SetCatcherInfo and active after the frames have run.